The state-machine step enum now uses different member names, and this flying-kick projectile's state handlers still refer to the old ones, so the project no longer builds. The handlers should compile again and keep working as before, with entry and per-frame logic unchanged.

The projectile's handlers switch on FSM.StateStep and use two steps. In the active state, the per-frame Update case checks for the end of the animation: only the authority kills the projectile, and other copies just stop the animation. In the dead state, Start sets _deathTimer to 0.5 seconds, and Update counts it down by deltaTime until the authority despawns the clone. The fix is to map each old name to its renamed counterpart with the same meaning: Start becomes Constructor (the entry step) and Update becomes Tick (the per-frame step).

The mapping needs care. If the timer were set in the per-frame step, the 0.5-second countdown would restart every frame and the clone would never despawn. Elsewhere the old End step maps to Destructor in some handlers and to Render in others, so a blind find-and-replace is risky. This file uses no End or Exit case, so only the two renames apply here.

Other handlers need the same update: the lieutenant's blocking state, Splinter, Usagi, Leonardo and the menus. Any I miss will probably surface as build errors.

A test should confirm two things. First, the dead clone lingers about 0.5 seconds before the authority despawns it, and remote copies wait for the authority. Second, when the kick animation ends, only the authority's copy is killed.